The channel-change test builds its own fake UI by hand. It makes a bare "UICanvas", a hand-made list of channel items with ChannelInfo and ChannelChangeItem attached, and a loose BtChange button. It also hard-codes the character uid "1001". Because of this it never shows that a player in the game can reach the channel window through the real game menu. A broken prefab path or menu wiring would go unnoticed. The test should start from an entered game, open the channel panel the way a player does, change channel, and still check the reconnect and re-entry.

Today ChangingChannelReconnectsAndReentersTheMap loads resources and creates a "UICanvas" object. It connects a channel and sets GlobalCache.SelectedCharacterUid to "1001". It then builds a container "c" with two children. Each child gets bg1/bg2/ch Images, a ChannelInfo with a channelId, and a ChannelChangeItem. A standalone BtChange button carries ChannelChangeBtChange. The test presses item 1, invokes BtChange, expects →256 with channel 1, and writes the 256 reply field by field into a DataOutputStream. Finally it checks that the next server sees 213 with "1001", that channelId is 1, and that exactly one WebSocketChannelClient sits on "Init".

The weakness is that none of this is the real UI. The hierarchy only copies the names the components look for, so the test passes even if the channel panel prefab or the game menu's BtChannel entry is broken. Other tests in the suite are moving the same way. The quick-NPC test becomes an InGameTest that calls EnterGame and finds the real BtOpenQuickNpc under UICanvas/CharUI/BottomStat/Right. The trading test now opens TradingRoomPanel through a 149 packet instead of making an empty object. I want the channel test to follow that style.

I'll wrap the test in a nested ChannelChange class that derives from InGameTest, so it gets EnterGame, MyUid and the Packet helper. After EnterGame I press BtMenu.normal.0 and then GameMenu.BtChannel.normal.0 under its Panel/Menus, using LoginTests.Press with string paths. Then I step the engine once so the panel can build its items. I press ChannelChangePanel/bg/c/1 and invoke the onClick of ChannelChangePanel/bg/s/BtChange. The hard-coded "1001" becomes MyUid, because the uid now comes from whatever character EnterGame picked. The hand-written DataOutputStream reply becomes Packet(256, (short)1, "127.0.0.1", nextPort). The short cast matters there: the channel field must go out as a short, not an int, or the client misreads the rest of the packet.

The edge cases are mostly timing and paths. The channel items probably come from a list the panel fills on start, so the single EngineLoop.Step before pressing item "1" is probably needed. I should check whether the item names really are "1". The menu must also be open before BtChannel can be found, which is why the two presses happen in order. The 256 receive waits on a condition, the next server getting 213, rather than a fixed number of steps, so the reconnect can take as long as it needs.

The test should pin down four things: the outgoing 256 carries channel 1, the new server gets 213 with the player's own uid, WebSocketChannelClient.channelId becomes 1, and "Init" still holds exactly one PeltaRen.WebSocketChannelClient. That last check guards against the reconnect leaving two clients attached.